The view-data providers in the model activity component are full of explicit casts that do nothing. Relationship collections are cast to the IEnumerable type they already have, entities are cast to interfaces they already expose, the session is cast to RiaSession, and arguments are cast to object. This noise makes the code hard to read and hides the casts that do matter. The wanted result is code that reads cleanly and behaves exactly as it does now.

Where a use case's children are listed, GetActDiagramRefinesUseCaseRshp is called on IUseCase or IUseCaseRevision. The result is then cast to IEnumerable<ActDiagramRefinesUseCaseRshp> or to its revision counterpart before it goes to GetItems. The variable is declared with that same type, so the cast is probably an identity cast or an upcast. I still need to check each method's declared return type to be sure it compiles without the cast. The casts that matter stay in place: parentEntity to IUseCase and IUseCaseRevision. The surrounding condition checks, such as the `is IUseCaseRevision` test, decide which branch runs, and I am not changing them.

The same cleanup applies in the sibling files. GetDomainDependencyTargets<T> loses its wrapping cast. The casts of TargetUseCase to IElement and of Instance to IDependsRelationship go away. So do the IUseCase and IElement casts around QueryEntity<T>, and the RiaSession and object casts in the GetEntityId calls. Each removal only holds if the member's static type already supplies what is used, so I need to confirm every one compiles.

One risk is overload resolution in GetEntityId. Dropping the `(object)` cast or the `(RiaSession)` cast could make a different, more specific overload bind. That is worth a look before I remove them. Behaviour should not change, so the existing tests for child enumeration, filtering and copying to and from view data should still pass. A quick test that checks the item types yielded for a use case, both live and revision, would pin this down.